When updating a discount coupon, the duplicate check for products in another coupon (same validity, Cliente Mais and branch) misbehaves. If the update omits branches or products, the check runs against empty or missing lists instead of the coupon's current ones. Another coupon whose validity only partly overlaps the new period is not treated as a conflict. Removing a product that is already linked to a sale is also allowed, although removing a branch in the same situation is blocked. Updates should reject all three of these cases, so that coupons cannot conflict and past sales keep their products.

Today the update pipeline passes `dados.Filiais` and `dados.Produtos` straight into the conflict check. The validity dates and ClienteMais already fall back to `cupomOriginal` when the request leaves them out, but branches and products do not. A partial update that changes only dates therefore checks with null lists, so the check probably either fails or finds nothing. I will give them the same fallback by projecting `cupomOriginal.FilaisCupom` to `CodigoFilial` and `cupomOriginal.ProdutosCupom` to `CodigoProduto` when the request value is null.

The query that looks for conflicting coupons requires the other coupon's range to fully contain the new one (`ValidadeInicial <= validadeInicial && ValidadeFinal >= validadeFinal`). That misses partial overlaps, and it also misses an existing coupon that sits entirely inside the new range. The standard interval-intersection test covers every overlapping case: the existing start is on or before the new end, and the existing end is on or after the new start. Because both comparisons are inclusive, coupons that only touch on a boundary day count as conflicts, which seems right for day-based validity. The branch and product intersection conditions and the ClienteMais/"A" rule stay as they are.

For product removal, the existing branch-removal validation already shows the pattern: take the items being removed and add one pipeline step per item, each with its own message. I will do the same using `_ObterProdutosExcluir` and `_ValidarExclusaoProduto`. If those helpers do not already exist, I need to add them to mirror the branch versions, and I need to confirm how sales link to coupon products.

Tests should cover these cases:
- A dates-only update still detects a product conflict.
- A partially overlapping coupon is rejected, as is one nested inside the new range.
- Removing a product that has a sale produces the new message.